Two things in the module screens linger when they shouldn't. A findings list left through the side menu keeps its toolbar buttons (far-file, fas-home) on the next screen, such as the Menú de Módulos. The "registros pendientes de sincronizar" notice also stays up after the menu is opened again. Both should clear on their own so that screens don't show stale controls or messages.

Today the list test opens pg_pro_hallazgo_qry, sees its popup with far-file and fas-home, and taps fas-home to reach pg_gridmenu. Nothing checks what happens when the user leaves the list another way. The toolbar items are probably added when the list appears and removed only on the paths the list handles itself, so going to Menú de Módulos through the side menu leaves them behind. The pending-sync notice probably has a similar problem: it appears after tapping Menú de Módulos and nothing dismisses it when the next menu tap happens. The fix should be tied to the page going away or the menu opening, not to each exit button, since the side menu can be used from anywhere.

The tests should pin down three things. After tapping Lista#2, then menu, then Menú de Módulos, the output must not contain "label*: far-file". Tapping menu after the notice must not show "pendientes de sincronizar". The existing flow afterwards (Nuevo#6, Sincronizar) must still work. Other related navigation changes, such as the observation shortcuts and side-menu Observaciones, are covered by their own tests.